When a job's input is a wildcard path and subfolder processing is on, the compressed PDFs are not written under the output folder with the input's folder structure. The output should mirror the source subfolders beneath outFolder, as it already does for plain input folders.

In AddFilesToList, with subfolders on and an outFolder given, the destination directory comes from taking the directory of src.Replace(inFolder, outFolder). That works when inFolder is a real folder. When isWildcard is set, though, inFolder probably holds the whole pattern, folder plus file mask. Each found src contains the folder part but never the mask, so Replace matches nothing. The file's own directory comes back unchanged, and the outFolder is ignored.

My fix is to replace only the folder part of the wildcard, which is Path.GetDirectoryName(inFolder), when isWildcard is true, and to keep inFolder as it is otherwise. The case where outFolder is empty and the case where subfolders is off stay as they are. I also update the summary comment. A test should take a wildcard such as a root folder plus a mask, with matches in nested folders, and check that each output lands under outFolder with the same relative path. Replace is case-sensitive, so a difference in letter case between the paths would still keep the file where it is. I still need to check how a trailing separator on the folder part behaves.